The Load button handler creates an OpenFileDialog and releases it by hand. It calls Dispose in two places: on the early-return path when the file yields no data, and again at the end. If anything in between throws, such as reading the pattern from the chosen file or computing the cell size, the dialog is never released. I'd like the dialog's cleanup to be guaranteed on every exit from the handler, including exceptions. The point is to stop leaking the native dialog resources and to make the method easier to follow. The user-visible behaviour of loading, clearing and redrawing should not change.

Right now btLoad_Click builds an OpenFileDialog filtered to "Hashlife 1.06 save|*.lif" and shows it. If the result is OK, it constructs a Pattern from the file name. When pat.TempData.Count is 0, it nulls pat, clears tbDim, invalidates Sample, disposes the dialog and returns. Otherwise it sets BoardSize from pat.GetArea(), derives CellSize from Sample.Width / BoardSize and caps it at 10. It then writes the dimensions into tbDim, invalidates Sample and finally disposes the dialog. So Dispose is duplicated across the two exits, and any exception thrown after ShowDialog skips both calls. The Pattern constructor or that integer division (if GetArea ever returns 0) could probably throw.

The obvious options are to wrap the body in try/finally or to move the dialog into a using block. I prefer using. It expresses the ownership directly, removes both explicit Dispose calls, and the early return needs no special handling because leaving the block disposes the dialog. A try/finally would work just as well but adds noise for no gain. Hoisting the dialog into a field and reusing it is another way to avoid the repeated allocation. That changes lifetime semantics, though, and isn't what's being asked.

The rest of the logic keeps its order and conditions. It is only nested one level deeper inside the using block: the empty-data branch still clears tbDim and invalidates Sample before returning, and the success path still does the same calculations and redraw. Cancelling the dialog still does nothing beyond disposing it. The comments move along with the code. No other files or callers need changes, because the handler's signature and side effects are unchanged.

For testing, the interesting property is that the dialog is disposed on all three exits: cancel, empty pattern, and successful load. It should also be disposed when Pattern construction throws. In practice that is hard to unit-test with a real modal dialog, so I'd mostly verify it by inspection. A manual check should confirm that a valid .lif file still shows the "N x N" dimension text with CellSize capped at 10, and that an empty or malformed file clears the textbox and leaves no pattern drawn.